On the Chief screen, the form's Load and Activated handlers never run. The window does not open maximized, its combo boxes stay empty, and the cursor does not land in the last name box. The form should set itself up on opening and return focus to the last name box every time it is reactivated.

Right now NF_Chief_Load and NF_Chief_Activated are plain private subs. Neither has a Handles clause, and I should check the designer file, but probably nothing wires them with AddHandler either. As things stand, nothing calls them. So the Maximized window state, FillComboBoxesChief and the tbCLastName.Focus() call never happen. NF_FitRep and NF_Template have the same gap on their Load, Activated and Disposed handlers, and I'll fix those the same way.

The fix is to add Handles MyBase.Load and Handles MyBase.Activated. That is the usual VB form pattern, and it keeps the wiring next to the method. The other option is AddHandler in the constructor or designer, but if the designer later gains a Handles or AddHandler line as well, the handler would run twice. I'll search for any existing AddHandler to these subs first. Before the change, the test should show that the combo boxes are empty and the window is not maximized on open. After the change, opening the form should fill the combos and maximize the window. Switching to another window and back should put focus in tbCLastName again.